In the compatibility analyzer, the boolean that records whether both charts have name letters is called `hasLabels`. It is actually computed from `Letters.Count` on each side, and it gates the name-based numerology findings and the love and work theme adjustments. The word "labels" misleads anyone reading or reviewing the scoring logic. Rename it so it matches what it checks, with no change to behavior or scores.

Right now the local flag is set to true when both `a.Letters` and `b.Letters` are non-empty. It is then read in three places. It guards the block that compares Expression and Soul Urge digits. It is part of the 恋愛・結婚 bonus, which is +5 when soul numbers match or sum to 10. It is part of the 仕事・協力 adjustment, which is +5 or −2 based on equal Expression digits or `SameConcord`. The comment above the guarded block already talks about "both charts have letters", so the name `hasLabels` is the odd one out. It suggests something about display labels, and that makes the gating logic harder to follow.

The fix is a plain rename to `hasLetters`. It matches the property it checks and the comment next to it. I am not extracting a helper or moving the check onto the chart type. The value is local, computed once, and used in only three spots, so a clear name is enough.

All three uses have to change together, or the file won't compile. The compiler will catch any I miss, since the variable is local. The conditions, clamps (5 to 98) and theme texts all stay exactly the same. Existing tests on compatibility scores should pass unchanged. A useful test would pin down that when one chart has no letters, the name-based findings are skipped. It should also check that the love theme gets no bonus and the work theme gets −2 in that case.